The BallColliderBall game repeats its registration key "BallColliderBall" and long hardcoded asset paths for UI prefabs and effects across many scripts. A renamed folder or key needs edits in many places and typos go unnoticed. Each key and path should be defined once and referenced everywhere.

Today GameMainBall returns the literal "BallColliderBall" from Key and opens the hall with the full path "Assets/Games/BallColliderBall/Prefabs/UI/UIBallHall.prefab". The same key is passed to DataCenter.Get<GameMainBall> in several other scripts, and the hall path is repeated wherever the game goes back to the hall. Other prefab and effect paths, such as UIBoxShop, UIProtectDan and the Pre-QZQ-UIJS kill effects, are also spelled out inline. A misspelled copy of the key would only fail when the lookup runs.

I'll add a static class, BallConst, with the key and one named member per asset path, then change every caller to use it. That means GameMainBall and every script that fetches ballGameManage or loads these prefabs. I'm choosing one central class over per-file fields because the key and the hall path are shared across files. Since Key and the Get lookups will then read the same member, they cannot drift apart. Each constant's value must equal the current literal exactly. A useful test is that every BallConst path loads an asset and that DataCenter resolves GameMainBall by BallConst.key.